Newbie guide steps 14 and 15 break off once the DNA lab opens. Nothing leads the player to the collect tab and its collect button (step 14), or to the transform tab, a convert button and then the lab's close button (step 15). The tutorial needs to carry through this screen.

When DNABook is enabled, OnEnable only calls ShowView(1). It pays no attention to NewbieGuideManager, so a player in guide 14 or 15 gets the lab with no highlighted target and the guide stops. In OnEnable I will check isGuide and newbieGuideID. For 14 or 15 I set nowGuide.clickNo to 2, point SetTouchArea at the matching tab (tabs[0] for 14, tabs[2] for 15) with a 200×100 area in UI position, and call HideMask. The two guides share the same shape, so one branch is enough.

The later clicks belong to the sub-views. DnaCollectCs points at collectBtn with clickNo 3. DnaTransformCs points at convertBtns[0] with clickNo 3, and after a conversion it points at DNABook's close with clickNo 4. That step uses close through getUICs, so close has to be reachable from outside the class. I should confirm that tabs[2] is the transform tab. A test should open the lab during each guide and check the touch area and the clickNo sequence.